Across the view models, repository queries filter on the status field with a bare literal, comparing `Status == 0` to mean "active". That zero carries no meaning on its own, and the same literal appears in dozens of queries over reference items, asset definitions, conditions, criticalities, company contracts, rates, photos, actions and contract settings. A reader has to know by convention that 0 means active, and if that mapping is ever clarified it has to be hunted down by hand. The status checks should read as "active" everywhere, with the set of records each query returns staying exactly the same.

In the method that builds task view models for an asset type, every repository lookup except the asset type lookup limits results to active records with `Status == 0`. That covers the asset definitions for the asset type, the reference items for each task, the lazily cached asset conditions and criticalities for the asset type's company, the extra reference items pulled in for child tasks of an asset selector, and the reference items a selection points to. The comments around these queries already say "active" and "only active items are kept", so the literal is standing in for a named state. It just isn't written as one.

The cause is that each query was written with the raw value. Other DatabaseValue enums, such as `DatabaseValue.TimesheetTypeType`, are already used in neighbouring view models, so the codebase has a place for named database values. I'll compare against `(int)DatabaseValue.Status.Active` in each lambda. I could instead add an `IsActive` property to each entity, or a shared "where active" repository helper. But these predicates are expression lambdas handed to `WhereAsync` and `FindAsync`, and a computed property or method call inside them may not translate into the underlying query. The cast to int keeps each expression the same shape as before, a plain integer comparison on `Status`.

The main edge case is making sure `DatabaseValue.Status.Active` really has the value 0. If it doesn't, every filter silently changes meaning and inactive rows would start appearing in dropdowns, rate lists and photo galleries. I'll confirm the enum definition before touching the call sites. The cast matters because `Status` is compared as an int, and an enum-to-int comparison inside the expression should stay a constant the query provider can handle. The other conditions in these predicates stay as they are: `ReferenceID`, `CompanyID`, `AssetTypeID`, the `Contains` over child reference IDs and the `_id` lookup for selected items. So do the sentinel ReferenceIDs -1 and -2 used for injected conditions and criticalities, and the rule that an `assetTypeID` of 0 skips the asset type lookup.

This isn't a one-file job. The same literal appears in the company rate population code, the contract settings lookup for `ExcludeZeroQuantityResource` and `CompleteJobFromCapitalWorkTask`, the company contract queries keyed by one or many contract IDs, the capital work and capital work task photo, field log, action and action reference item queries, and probably further places. I'll change them all in one pass so there is no mix of styles. I'll also leave alone comments that mention "Status 0", such as the note above the capital work photo query, unless I decide to reword them to say active. Searching for `Status == 0` afterwards should turn up only deliberate exceptions, if any.

Since behaviour is meant to be identical, a test should pin down that each query still returns only records whose status is active. For the task setup, seed reference items, conditions and criticalities with a mix of active and inactive statuses and check that only the active ones reach the task view model's items and selections. That includes a selected item that points at an inactive reference item, which must still be dropped. A small assertion that `(int)DatabaseValue.Status.Active` equals 0 would guard against someone renumbering the enum later.